Every property setter in the RichText property-storage classes (cell, table, row, text frame, list, theme and font scheme settings) has to cast its StorageProps member to int before passing it to SetField or SetFlag. This repeats across many files and hides which property is meant. Setters should pass the StorageProps value directly, with the same change notification as before.

Today each setter, such as Borders, Margins, Shading, VerticalAlignment and Wrap here, calls SetField(ref field, value, (int)StorageProps.X) or SetFlag(InternalFlags.Wrap, value, (int)StorageProps.Wrap). The int is only the id that change notification uses to tell which registered property changed. Casting at every call site loses the enum type at the call, so nothing at the call ties the id to a storage key, and the noise repeats in every settings class. I want the setters to pass the StorageProps member itself. Leaving the casts in place and adding a thin overload per class would keep the duplication. I'd rather let the shared SetField and SetFlag take the enum. That is probably a generic or Enum-typed parameter on the base that still turns it into the same int internally. I need to confirm that base signature before relying on it.

This is a mechanical change that has to reach every class that calls these helpers. The sibling settings classes change the same way, and I have to grep for any leftover (int)StorageProps casts. The numeric id must stay the same, so notifications still report the same property. Tests should set each property and check that the notification names the expected property, covering both a SetField path such as Shading and the SetFlag path for Wrap.